Clearing the dot-matrix designer leaves part of the preview behind. The clear step only repaints a 15 by 21 box of the preview buffer, so anything drawn below that stays visible after clearing. The whole preview area, down to row 28, should return to the blank background colour.

The clear routine in temizleModule resets Form1.Button40 and the other dots to the off colour (140, 189, 90). It then fills a rectangle of the same colour into Module_onizleme.m_BufferGraphics at (5, 5), 15 wide and 21 high. That covers x 5 to 19 and y 5 to 25 of the buffer. The preview probably draws into rows past 25, so those pixels survive a clear. The comment already says that anything outside the box is not cleared. The fix is to make the box tall enough: 24 high covers y 5 to 28. I only change the height and leave the origin and width alone, because the left edge and width already match. I also update the comment so it gives the new bounds.

A test should press Button_temizle after clicking several dots. It should check that every buffer pixel for x 5 to 19 and y 5 to 28 equals the background ARGB. It should also check that the row values reset to zero and that a later click still registers.